The classes in the VCX_VCG and EventReporting namespaces wrap their fields, methods and properties in #region blocks. These hide code when folded and drift as members move. The regions should go so the files read plainly, with no change in behaviour.

PackageManager groups its constants and static fields under a "Private members" region, then adds "Public methods", "Private methods" and "Public properties" regions. PackageWrapper, DCTEvent and EventStorage follow the same pattern. In EventStorage the EventReported event already sits between two regions, which shows the labels are not kept up to date. The regions describe nothing the access modifiers and XML doc comments do not already say. In an editor they fold away code a reader should see. I am removing every #region/#endregion pair together with the blank line that pads each one. I am not reordering members, because moving code would make the history hard to follow for no gain.

This is formatting only. No signature, field initializer, lock or doc comment changes, so StoreFolder, the lookup logic and the event raising behave exactly as they do now. There is nothing new for a test to pin down. The existing build and tests passing unchanged is the check. Other files in the project probably use the same regions, and I should sweep them the same way for consistency.